Several dungeon and item tests build their own fixtures by hand instead of using what the generated floor already contains. One test creates a map stall in code, and another places a teleporter in the boss room in code. These tests prove that scripts work on objects we put together in the test. They do not prove that the real floor wires things up correctly. The coverage should come from the actual generated rooms: the shop stalls, the treasure chest, and the boss room's own teleporter. Redundant hand-built duplicates should be dropped.

Today BuyingTheMapRevealsEveryRoomAndTheSpecialOnes uses SceneWiring.Create to make a "MapStall" with MapShop. It moves the stall to the shop room's center and calls SelectObject. It then checks two things. First, that every room and hallway group has its _MapWall active. Second, that the SpriteRenderer count grew by at least the number of non-Enemy, non-Starting rooms. The boss-portal test does something similar. It builds a trigger BoxCollider with a DungeonTeleporter near EndingRoom.Center and places the player on it. Neither test uses what the floor actually generated, so a broken prefab or a missing teleporter would go unnoticed.

The floor-rooms suite already buys from the real MapShop in the shop room. So I'll delete the map test here and make the shop-room test stronger. The special-room check there becomes positional: for each special room, some SpriteRenderer must sit within 0.1 of its center on the XZ plane. Counting renderers is weak because any sprite spawning anywhere would pass. For currency, I'll total the stalls' Cost values instead of hardcoding 25. That way a price change doesn't break the test for the wrong reason. The item tests for the health shop, the jar, and the chest loot box are also duplicated or better served by floor-room versions. The Epic box bookkeeping moves into the treasure-chest test. The weapon-swap check becomes its own test against the real chest.

For the portal, I'll place the player at the scene's existing DungeonTeleporter, found with FindObjectOfType. I'm assuming the boss room spawns exactly one. If the floor stops spawning one, the lookup returns null and the test fails. That failure is exactly what the test should pin down. It should also still assert that the player arrives at GetDebugBossLairTeleport.